Several fields in the main comparison form have names that say something other than what they hold. The flag that marks the comparison menu for rebuild is named as if it tracked unsaved changes. The reused find dialog is named like a cached state object. The label that shows the result count is named as a left-pane count. Anyone reading or changing this code gets misled. Rename them to match their real roles, with no change in behaviour.

Today hasUnsavedChanges is set when a delimiter is changed through the menu or when the left text changes. RebuildComparisonMenu checks it before taking syncLock and again inside the lock, and clears it as the last step inside the lock. So it records that the comparison menu is stale, not that anything needs saving. I'll call it comparisonMenuOutdated. cachedState is only ever a QueryDialog that ShowFindDialog creates once and reuses, and that find-next hands to OnFindDialogSearch, so findDialog fits. leftCountLabel holds the result count: SetRightCount writes it, PositionResultsLabel aligns it to resultTextBox, and both the left and right badges copy from it. resultCountLabel says that directly.

This is a pure rename, so the real risk is a reference I miss. The partial-class files split the references between them: the designer setup, the lambdas on TextChanged and Leave, the menu rebuild, the find handlers, and the comment and summary text that names the label. All of the code references have to change together or the build fails. That failure is the useful check, because any stale name in code stops compilation. I'll also search for any string-based lookup of these fields, which would probably still need a look. Nothing needs a new test. The existing behaviour tests, if any cover the find dialog and menu rebuild, should pass unchanged.